MainViewModel spells out the ad banner entity type as Core.Entities.AdBanner every time it is used: on the active-ads collection, the current ad, the places the collection is rebuilt, and the weighted-pick helper. This makes the code noisy and out of line with the rest of the view models. A few other view models have the same habit with fully qualified service types, stray usings and leftover pragmas. The aim is tidier, consistent code with no change in behaviour.

In MainViewModel the entity namespace is not imported, so every mention of the banner type is written as Core.Entities.AdBanner. That covers the _activeAds and _currentAd backing fields, the two places where ActiveAds is replaced (with an empty collection when payload.GlobalEnabled is false, and otherwise with one built from payload.Ads), and the signature of PickWeightedAd. Nothing is wrong at runtime. It is only clutter. I'll add a using for GalmeRel.Core.Entities next to the existing GalmeRel.Core.Services import and shorten each use to AdBanner. The ObservableProperty fields feed generated properties, but those keep the same type, so bindings are unaffected. Adding the import could bring in an AdBanner name clash, and that probably needs a check against the other imported namespaces. The compiler would report any ambiguity.

The same tidy-up applies elsewhere. ReportIssueDialogViewModel calls MachineIdentifier with a full namespace. AddressBookViewModel does the same with IAresLookupService in both the field and the constructor parameter. PohodaExportViewModel has a redundant using GalmeRel, since it already sits in a GalmeRel child namespace, and a stale "(Phase 4 #1)" note in its summary. PaginationViewModel has a CS1591 pragma pair around a private command method, which can go. I prefer short names through usings over aliases because the namespaces are already imported in most of these files. No test is needed beyond a clean build and the existing suite passing unchanged.